On a fresh install, the RTMP streaming settings start with no video size and the CPU encoder unselected. A new user's first stream should work out of the box: H.264 from the CPU encoder, at the configured bitrate, with a sensible default frame size.

The stream settings defaults are the gap. `streamVideoSize` defaults to an empty string, and `radioButtonStreamingCPUencoding` defaults to False. A freshly created settings form therefore has nothing in `textBoxStreamVideoSize` and has no encoder choice that points at libx264. I am changing those two defaults to "1280x720" and True. I prefer this to special-casing empty values inside `build_RTMP_string`, because the form then shows the user the values it will actually use.

The existing RTMP test hides the problem. It passes a hard-coded "320x240" to `build_RTMP_string`, so it never exercises the default size. I will read the size from the form's `textBoxStreamVideoSize`, as the test already does for the two bitrate boxes. The test should then assert that the command contains "-c:v libx264 -b:v 2500k " and a " -s WxH " option. I expect 2500k to come from the default bitrate box, but I still need to confirm that. I am matching the size with a pattern rather than the exact string so the test does not break if the default size changes later. The try/finally that restores settings through `LoadSettingsSet` stays as it is.